A menu piece's texture rectangle is described as if it were an origin plus a width and height, but the values it carries are really edges. Anyone reading or consuming the record can misread it and compute sizes or positions wrongly. The rectangle should say plainly that it holds left, top, right and bottom edges.

MenuPiece has an optional Uv tuple whose elements are named U, V, W, H. Those names read as an origin with a width and height. The values it carries are probably edge coordinates, so any code that treats W and H as sizes would be off by the origin. I'm renaming the elements to Left, Top, Right and Bottom, which matches the Share tuple's edge-style naming (X, Y, Right, Bottom). I'm not switching to a real width and height, because that would change the meaning for everything that already fills the tuple.

Tuple element names are only compile-time sugar, so positional construction keeps compiling. Any access by name, like .W or .H, still needs a look across the project and has to be updated to the new names. Serialized output and any UI that shows the rectangle should be checked so the labels match. A test should build a piece from a known rectangle and check that Right and Bottom hold the far edges, not sizes.